The three-second start countdown and the two-second pause before the next player's setup are written as separate literal TimeSpan values across several game modes, the countdown display and the replay/ghost clock. These must stay in sync or the timer, the "GO!" cue and replays drift apart. Each duration should be defined once so it can be tuned safely.

In this game mode, StartCountdown sets CurrentPlayer.StartTime to the current TotalGameTime plus three seconds, so TotalTime counts up from -3 until it is reset at "Go". Two other paths, the finish path and the path taken when the state is not PlayerFinished, hand ChangeState a two-second delay before PlayerSetup. The same three seconds are repeated in another game mode, in the countdown's completion check and its "GO!" trigger, and in the replay's starting TotalTime of -3. The two-second delay is repeated in the other mode as well. Nothing ties these copies together, so changing one leaves the others silently out of step.

I am replacing the literals with shared values, Constants.CountdownTime and Constants.PlayerSetupDelay, and updating every place in one pass. The replay negates CountdownTime rather than keeping its own -3 value, so the replay clock stays aligned with the live countdown. A test should check that the countdown finishes exactly when a player's TotalTime reaches zero, and that a replay starts at the negative of the same duration.